In the CCI indicator class, the doc comment for the `period` field starts its first line at column zero, while the other lines of the same comment are tab-indented. This makes the Variables region look misaligned and harder to read. The comment should line up with its neighbours.

Inside the Variables region of the `CCI` class, the opening `/// <summary>` line of the doc comment on `period` has no leading indentation. The rest of that comment, and the `private int period;` field it documents, sit two tabs in. This is purely a layout slip. The compiler and XML doc generation ignore the indentation, but the code reads as if the comment belonged to another scope. I am indenting that one line with the same two tabs its neighbours use. I am not reformatting the whole region, because I want to keep the change small and reviewable. I leave the comment text alone, including the note that `period` has no default and starts at 0, so that the CCI gives no value.

Behaviour does not change, so no test is needed beyond the project still building. Other files in this change probably need a look for the same kind of indentation slip.